The tests check level buttons by reaching into LevelButton components for ClearMark, GoalMark and Button.enabled, and they read the FPS value through reflection. Tests should instead check the state shown on screen, as the text the player sees, so they stay short and are not tied to internal fields.

In the extra-level test, after restarting level 1 and going back, the test looks up "ExtraLevel1" and "ExtraLevel3" with Play.Find and asserts on ClearMark.enabled, GoalMark.enabled and Button.enabled. That ties the test to the component's fields. The screen dump from Program.Show now puts every visible LevelButton on a single "levels:" line: each entry is the button text, then " locked" when the button is disabled, then " clear" and " goal" when those marks are on. With that, one line covers the whole list, so I can assert with StartsWith on "levels: 1 clear goal, 2, 3 locked,".

This is stronger than the old checks. It also pins down that level 2 is unlocked and has no marks, and it fixes the order. I use StartsWith because the list goes on past level 3 and I do not want to spell out the rest. The order depends on what FindObjectsOfType returns, so I still need to confirm that it reliably matches the on-screen order. NavigationTests and the FPS test move to the same text-based style.